Under Mono, the programs end abruptly some time after a modal dialog has been closed. The save-settings dialog, the model list, the change-app prompt and the file dialogs are all shown with an owner and then left for the garbage collector. When Mono's finalizer disposes such a form, it does so off the UI thread, and the layout work that follows throws. Closed dialogs should be released right away on the UI thread so that a later garbage collection cannot end the program.

In the main form, the code creates dialogs such as SaveSetting, ModelList, ChangeApp and the model number box, calls ShowDialog on each, and then drops the reference. Inside SaveSetting the same happens to the folder browser and the save file dialog. Closing a form that was shown modally does not dispose it. These forms stay alive until the finalizer picks them up, and under Mono the finalizer detaches them from their owner on the finalizer thread. The layout that follows then throws and ends the process. The settings file tests currently work around this. OnDialog records each dialog it answers in an Opened list, and Check disposes those dialogs on the UI thread through Ui.Run. That only hides the bug in tests and does nothing for the real program.

The fix is to call Dispose right after every ShowDialog returns, at each call site, in both programs. Try/Finally or Using blocks would be tidier, but the surrounding code probably branches on the result and keeps working with the form afterwards, such as reading the ChangeApp result or setting g_ChangeAppFlg. A Dispose placed after that branch keeps the change small. I need to put it where every path reaches it: after the If on DialogResult, and not inside it. When the main form keeps its own workaround gone, the test-side Opened list and the disposal in Check become dead code, so I remove them from both test copies and cut Check's summary down to rethrowing the failure.

The test should pin down the real outcome. It clicks ButtonSavesettings with the button enabled, lets a Dialogs.Answer handler capture the dialog and close it through BeginInvoke, and then asserts that the captured form is a SaveSetting and that IsDisposed is true. If this fails, someone has dropped a Dispose after ShowDialog again.